Cost-scatter results are wrong for trips that qualify for both the airport surcharge and the XKY surcharge: from 2016 the XKY +50 should come on top of the airport charge. The XKY step instead drops the earlier adjustment. Two error paths in the same data-access code also hide the real failure.

When building each output row, the XKY branch sets newrow["BalanceTransCharge"] from vrow["BalanceTransCharge"] plus 50. That reads the untouched source value, so any surcharge already written into newrow (such as the airport one) is silently overwritten. A trip from 落马洲 to 香港机场 with StartAreaCode XKY ends up at base plus 50, not base plus airport plus 50. I'll read from newrow instead so the surcharges stack. The test should add such a trip, expect 1200 (air alone gives 1150), and keep the existing air, pier, x15 and x16 values as they are.

While here, the method that merges T_baseAttemBalanceItem has an empty catch that returns a partial DataSet as if nothing went wrong. It should rethrow with a bare throw so the stack is kept. In the transactional save, tran.Rollback() can itself throw if the transaction is already finished and its Connection is null, which hides the original exception. I'll guard the rollback on tran.Connection so the real error is the one rethrown.